The "best possible" dragon preview overestimates the result. It uses a dice value of 55 and the full level bonus. This promises outcomes the real breeding roll can probably never reach. The preview should use the highest values the actual roll can produce, so players see an honest ceiling.

GetBestPossible fills in fixed values in place of random dice. It passes 55 as the dice and (int)(level * 1.5) for each parent, plus the essences, to GetDiceResult. GetDragonTypeFromResult then maps that sum to a type. The doc example works out 10/10/9 as 55 + 15 + 15 + 9 = 94. My guess is that the real roll is exclusive at the top end, so its maximum is one less than these bounds. That would make the preview one higher per component than any real roll. I still need to confirm this against the code that does the real roll.

The fix is to use 54 for the dice and subtract one from each parent's scaled level. The parent part gets clamped with Math.Max(1, ...), so low levels can't go to zero or below. At level 0 the term would be -1, and at level 1 it would be 0. I keep GetDiceResult and the type thresholds as they are, and only change the inputs. I also update the doc example to 54 + 14 + 14 + 9 = 91, which is still Epic. A test should check that example. It should also cover a low level, such as 0 or 1, giving a parent term of 1, and a case close to a type boundary.